The operation-button setup in the Orders journal view, and in the matching Salaries, Tills, Users and report views, copies each button's icon into a throwaway local Bitmap variable before building the button. The variable is only read once, so it adds noise and leaves a spare name in every permission block. I want each button to take its icon directly from the project resources when the button is built, across all of these views. Buttons, order, names and permission checks should stay exactly as they are.

In the Orders view, each permission-gated block (OrdersAdd, OrdersEdit, OrdersRemove) declares a Bitmap local from a Resources icon and then assigns that local to the button's Image. The Print button, which is always added last, does the same with its own local. None of these locals is used anywhere else. The same pattern is repeated in the Salaries, Tills, Users and both report views, with names like iconAdd, bitmap, addIcon, img and reportImage.

The simplest cleanup is to set Image to the resource property directly in each object initializer and drop the locals. I'm keeping the per-block structure as it is rather than pulling the repeated button setup into a shared helper. A helper would change more code and risk disturbing the row numbering: the comments say buttons are numbered from 1 and hidden buttons leave no gaps. This change is behavior-neutral by design. The button still receives the same resource image as before, because the local only passed that value straight through. The permission checks, names, sizes and the Print-last ordering all stay as they are.

The edits have to go into every view with this pattern, so the other journal, settings and report views change alongside Orders. After the locals go, some files may no longer need their using directive for System.Drawing. That still needs a look, though Color, Size and ContentAlignment probably keep it in use. A test, or at least a manual check, should confirm that each view still shows the same buttons, with the same icons, in the same rows under each combination of permissions.